Every record constructor seeds its default read and write privilege, current flag and status as bare numbers (2, 7, 1, 2), repeated across many classes. Readers can't tell what these mean without comments. The defaults should be written as named meanings, with identical stored values, so they stay consistent and readable.

Today this file has two constructors that set XOwner to "System" and then assign XReadPrvg = 2, XWritePrvg = 7, XCurrent = 1 and XStatus = 2 as plain integers. The only hint of meaning is a comment saying Copy overwrites all four. The same four literals sit in a long list of sibling constructors. Some of those carry comments such as "2 = R : Read Privileges, 7 = RWE" and "1 = Current , 0 = Not", and most others carry none. Nothing ties the numbers to a shared definition, so a change to one could drift from the rest.

I will assign each field from a named enum member cast to int: Prvg.Guest, Prvg.Master, Current.Cur and Status.Ready. The fields stay int, so the stored columns and the Copy paths keep working without a type change. I am not converting the properties themselves to enum types, because that would ripple into persistence and the Copy functions. The casts only preserve behaviour if those members equal 2, 7, 1 and 2. I need to check the enum definitions for that. A test should construct each entity and assert exactly those four integers, and also that Copy still overwrites them from the source. Every other constructor with the same pattern gets the same treatment.